The pipe-segment record that ReportBuilder uses for approach accounts exposes its values as single-letter fields: A, a, B, b, C, c and D. They differ only by case, and their meaning lives in one doc comment. Readers of the setup-loss and unit-loss code cannot tell which field is the unit head loss and which is the length without going to look. The fields should carry descriptive names so the loss arithmetic reads correctly at a glance, with no change in behaviour.

ApproachParameters keeps seven doubles under case-sensitive one-letter names. The only key to them is the summary comment: A is accumulated flow, a declared flow, B design flow, b diameter, C length, c unit head loss and D velocity. In this file the setup block computes setupLoss as 1 times segment.c. It then sets each sample's loss to segment.c * segment.C + setupLoss. The sample loop reads segment.c as unitLoss. None of that is wrong, but C and c are one keystroke apart, and the worked example in the comment (0.2 × 5 + 0.2 = 1.2) is hard to check against the fields. I'm renaming the fields to accumulatedFlow, declaredFlow, designFlow, diameter, length, unitHeadLoss and velocity. I'm not adding accessor properties or a wrapper, because the fields are internal and a plain rename keeps every assignment site simple.

Since the fields go away, every reader and writer has to move in the same step. That covers GetPipeSegment, where the segment is filled in, plus the parameter writer, the cell-key and segment-merge code, and probably other uses that still need a grep. The compiler will catch any I miss. The risk is mapping a letter to the wrong name, especially b/B and c/C. A test should build a segment with distinct values in each field and confirm that sample.loss, the setup note and the written parameters match the numbers from before the rename.